The degenerator's delegate code does not build against the current C# PSI. Reference resolution now returns the declared element directly, with no result wrapper around it. Superclass lookup now yields class elements rather than declared types, and several namespaces it imports are gone. Bring this file in line with that API so the delegate conversion compiles and behaves as it did.

Right now, for an unqualified reference, this file calls expression.Reference.Resolve().DeclaredElement and passes the result to ReferenceChange. When it gathers the delegate class and all its superclasses, it iterates MiscUtil.GetAllSuperClasses as IDeclaredType and calls GetTypeElement on each one. It also imports the Exceptions, Caches and Psi.CSharp.Util namespaces. Under the newer PSI, Resolve() hands back the IDeclaredElement itself, so the .DeclaredElement hop has to go. I am assuming GetAllSuperClasses now yields IClass elements, which are already ITypeElement and can go straight into myClasses. That assumption still needs checking in MiscUtil.

The unused usings should go too, since those namespaces appear to no longer exist. This is the same edit sibling files in the FileProcessor and Delegates code are making, so I follow their pattern and do not add any wrapper shim.

One edge case is an unresolved reference. Resolve() can probably return null, and ReferenceChange would then receive null directly. I need to check how it handles that.

A test should confirm two things. First, an unqualified member reference inside a delegate class gets renamed. Second, a member inherited from a superclass is still matched.